The "run cutscene after load" button no longer fits the project. It still calls a save/load manager callback hook, a chatter manager, a cinematic bar manager, and cutscene directory lookups, and these no longer match the managers the game uses. When the chosen scene finishes loading, the button should find the cutscene with the requested name in that scene and play it. For a cinematic, it shows the letterbox unless that cutscene turns it off. For a chatter, it clears any pending end-of-dialogue callback when the dialogue ends. This matters because the button is how designers jump straight into a scene's cutscene.

Right now `InitLoadListener` registers through `SaveLoadManager.instance.AddCallBackOnSceneLoad`. `FindAndPlayCutscene` resets `ChatterManager.instance.chatterStatus` and runs its routine through `SaveLoadManager.instance.StandardDouble`. The routine finds content in `CutsceneManager.cinematicContentDirectory` or `chatterContentDirectory` by `cutsceneName` and turns it into a `CutscenePlayer` or a `ConversableCharacter`. It then drives `CinematicBarManager` or `ChatterManager.PlayOverrideChatter`. All of this depends on a manager layer that the rest of the code has moved away from. The related files already use `GUIManager`, `DialogueManager` and an instance-based `CutsceneManager` with `OnDialogueEnd`.

I will hook Unity's `SceneManager.sceneLoaded` directly and filter on `sceneName`. I will run the coroutine on `GameManager.instance`, because `FindAndPlayCutscene` is static and needs some MonoBehaviour to host it. Instead of the old per-type directories, both branches search the loaded scene with `Object.FindObjectsOfType<CutsceneContent>(true)` and match on the object's name. The `true` matters: the cinematic branch activates its target only after the lead-in wait, so the search has to include inactive objects. The `is CutsceneContent x` pattern makes a missing name fall through quietly. In that case nothing plays and memory is not cleared a second time.

For cinematics, the routine checks `disableCinematicBars` on the content itself and sets `GUIManager.instance._letterboxActive`. It waits `1.5f - CutsceneManager.cinematicIntroSkipAmount` of real time, activates the object and calls `StartPlayRoutine`. For chatter, it activates the content, sets `CutsceneManager.Instance.OnDialogueEnd` to clear memory, then starts it. Resetting state now means setting `DialogueManager.instance.dialogueIsRunning = false`. This depends on `CutsceneManager` offering a static `ClearMemory` that nulls `OnDialogueEnd` and a static `cinematicIntroSkipAmount`, so that class has to gain both. One thing to look at later: the lambda added to `sceneLoaded` can't be unsubscribed, so each call to `InitLoadListener` adds another handler.

A test should load a scene that holds an inactive `CutsceneContent` with the requested name. For the cinematic type, it should check that the object is activated and played, and that the letterbox is on only when `disableCinematicBars` is false. For the chatter type, it should check that `OnDialogueEnd` is set and that ending the dialogue clears it. A name with no match should not throw, and loading a different scene should not trigger anything.